The menu test suite never exercises the in-game pause flow. Nothing checks that pausing a level stops Krog and time, that the share button prompts to rate and opens the share page, that resuming brings things back, or that the 3D pause menu items, the settings menu and "Exit to Menu" behave. Regressions there would go unnoticed. A test is wanted that covers this path end to end. It should run against the standard test scene, and the action button there needs real button images so the HUD draws properly.

The existing MenuTests cover the main menu and level selection and end by landing in MenuScreen. Nothing drives the HUD's pause button or what follows it. I want a helper that loads Act1_castlegarden, gets Krog from Scene.Krog(), runs a frame, and clicks the untitled HUD button, which I expect is pause. Then one test, M5_Pause, checks that ClickToMove is disabled, InGameGUI.paused is set, an inGamePause component exists and Time.timeScale is 0. The null-text button is probably the share button. Clicking it should set promptedToRate to 1 and open exactly one URL. Resume should undo all of that and put timeScale back to 1.

The 3D PauseMenuItems path is harder to reach from a level, so I build it by hand. I make a PauseMenu parent and a boxed "resume" child placed in front of the main camera, then attach PauseMenuItems. While it is up I expect krogBusy to be set and timeScale close to zero. Clicking the item should destroy the parent and release Krog. After that I add a SettingsMenu, open Settings and press Accept. That should apply an 800-wide resolution, but I'm inferring that from what the menu probably applies, so I'll check it against the settings code. "Exit to Menu" should then load MenuScreen.

There is one supporting change. Scene's setup adds ActionButton with no images, and the HUD probably indexes buttonImages when it draws. I'll give it three blank Texture2D entries through the Add<T> initializer, which keeps the fixture otherwise unchanged. Three is probably the number of states the button indexes; I still need to confirm that.